Building a model-home batch only covers locations entered by street address. A location picked by parcel (set the site type to parcel, search the lot/block, choose a parcel) should be saved to the batch alongside address locations. Generating the batch should then give it its own application under the same project, listed with its parcel ID. Otherwise batches on unaddressed lots are incomplete.

The batch test builds a new batch row on project PRJ-1, picks option 12, adds one location by address 505, saves, and generates. It expects "1 model home application(s) generated in batch 2." and a single grid row for 1007, B2026-0006 at 2 Maple Ct with an empty parcel column. So only the address way of adding a location is exercised. I will add a second location through the parcel path in the same batch: OnNewLocation, ddbSiteType set to parcel, OnSelectSiteRule, ebParcelID 4400-001, OnSearchLotBlock, then selecting row 8 in gParcelList and saving with OnBatchAddressSave. Probably the batch location save and the generation step need a look so that a parcel-only site is stored and turned into an application, not dropped.

The test should pin the count going to 2. It should also pin that 1008 / B2026-0007 follows 1007 directly in the same listing, with PRJ-1, an empty address and 4400-001 in the parcel column. Anchoring on the trailing "  Gen" checks that this second row is the last one in the grid. The edge case is a site with no street address, which must show blank rather than break the row. The remaining checks stay untouched: only 13 Patio left as an option on 1007, and the Developer owner row in the applicants view.